When a key read from file has non-numeric text in its first or second '|'-separated field, parsing throws and the whole load fails. Such a corrupt key should instead be reported as not existing, the same way other corrupt keys from file are, so processing continues.

Right now the key is split on '|' and fields 0 and 1 go straight into Convert.ToInt32 for nDataSource and nExchangeCode. Any non-numeric text raises FormatException, which escapes the method. A key with no '|' at all makes index 1 throw IndexOutOfRangeException, and a number too large for an int throws OverflowException. Further down, a key that CheckKeyIntegrity flags with -1 is already treated as corrupt and reported missing without a lookup. I want these parse failures handled the same way.

I'll wrap the two conversions in a try, and on any exception set f_nIsKeyExist to 0 and return. Catching Exception rather than only FormatException covers the short-key and overflow cases as well. Switching to int.TryParse is cleaner, but it would not cover a missing second field on its own. The early return happens before nEventFlag is set, so I still need to check that callers do not rely on it for a rejected key. Tests should cover "abc|1", a key with no '|', and an over-large number, each giving f_nIsKeyExist 0 without throwing. A well-formed numeric key should behave as before.